When a user opens a mail or an appointment in its own Outlook window, the ribbon of that window does not yet show the CRM records already bound to the item. An appointment should show its accounts, contacts, wallet shares, projects, potentials and quotes. A mail should show its projects, potentials and quotes, and its CRM contacts should come from its addresses. Opened windows should also be followed until they close, so their state stays current. This matters because users need to see an item's CRM links without searching for them again.

Right now an OutlookWindow is only built from an id and a window index. Nothing ties it to the Outlook inspector it stands for. The Events region already expects a Mail whose PropertyChange it handles, for example rebuilding contact slots when To changes, and an inspector Close. The window needs one place where it takes the inspector, hooks Close, and works out what kind of item is open. I keep this out of the constructor. The constructor stays a cheap holder of id and index, and the code that reacts to a new inspector can create the window and then hand the inspector over.

The item type decides the work. For a MailItem I keep the mail, subscribe to PropertyChange, and feed ContactInfo with the mail's addresses through GetEmails. I still need to check that an unqualified GetEmails call resolves here, probably to the EmailManager helper. I then queue ProjectData, PotentialData and QuoteData searches. Contacts need no search because they come from the addresses. For an AppointmentItem I queue all six kinds from its UserProperties. Any other item returns early. Close is still hooked before that point, so the window is cleaned up either way. Each search gets its own SearchArgs with the accounts relations from the loaded config, the Id search type, this window's WindowIndex, and an offline flag taken from whether the GUI manager is connected. All of them are queued in one AddSearch call.

The inspector-open handler still needs a look so it calls this method. Tests should pin down that a mail queues exactly three searches and an appointment six, all carrying the window's index. They should check that the offline flag follows the connection state, and that other item types queue nothing but still react to Close.